The generated hook helper classes under On.UnityEngine and On.Unity.Collections, CapsulecastCommand among them, declare their orig_/hook_ delegate types in the same class body as the event accessors that install detours. We want those delegate declarations to be able to live apart from the events. Mod code must see no difference: every delegate keeps its current name, its nesting under the same helper class, its exact signature (ref self, out stream, JobHandle returns), its public visibility and its hidden-from-completion status. Existing handlers must keep compiling and subscribing unchanged.

Right now CapsulecastCommand is a plain public static class. For each hookable member it declares a pair of delegates followed by an event. The members are the four constructors (QueryParameters or layer-mask form, each with or without a leading PhysicsScene) and the two ScheduleBatch overloads. Each delegate carries EditorBrowsable(Never). The constructor delegates take self by ref because the command is a struct. The ScheduleBatch delegates return a JobHandle. Every event accessor resolves its target again through GetConstructor or GetMethod, using Public and NonPublic flags and an exact Type array, then passes it to HookEndpointManager Add or Remove. The delegates and events alternate down the file.

The delegate declarations are the part we want to hold somewhere other than the file with the accessors. A C# class body cannot be split across files unless every declaration of it is marked partial. Otherwise a second declaration of On.UnityEngine.CapsulecastCommand is a duplicate-type error. So I add partial to the class here and take the delegate pairs out of this body. The events stay exactly where they are, and so do their reflection lookups and Type arrays. The delegates probably end up in a companion partial declaration. I still need to check that every one of them actually exists there.

The code points to other options, and I am rejecting them. Moving the delegates to namespace level would change their full names from CapsulecastCommand.hook_… to a bare hook_…. Many classes reuse names such as hook_ctor and hook_Prepare, so those names would collide, and mod code that names the nested types would break. Putting them in a separate non-partial holder class would also rename them. Partial is the only way to keep both the nesting and the names. The same pattern applies to the sibling helpers that change alongside this one: ClosestPointCommand, NativeStream, SpriteShapeRenderer. Nested helpers such as NativeStream.ConstructJobList need partial at their own level too, not just on the outer class.

There are several edge cases. Each declaration of a class must agree on static and on accessibility, so the other half has to be public static partial as well. EditorBrowsable(Never) has to go with each delegate. If it were dropped, the types would start showing up in completion lists. The signatures must be copied exactly. That covers the ref on constructor self, the out on NativeStream.ScheduleConstruct's stream, the generic NativeArray parameter types, and parameter order. The layer-mask constructors take distance before layerMask, and that order has to match the Type arrays the events use. If a delegate is declared in both places, the build fails with a duplicate-member error. If it is declared in neither, the event declarations stop compiling. So the build itself catches both mistakes.

The doc comments on the delegates carry real guidance. They say what happens to self when a handler skips orig, that a replacing ScheduleBatch handler has to return a handle whose completion covers its own writes, and how maxHits reaches orig. That text should move with the delegates and not be lost. The class-level summary here already says the delegate types stay public and hidden from completion. It stays accurate only if the other half keeps them that way.

For testing, the solution has to build with no duplicate or missing types. A reflection test over each helper type should check that every hook_/orig_ name resolves as a public nested delegate with EditorBrowsableState.Never. It should also check that the Invoke signatures are unchanged, including by-ref self and the out stream parameter. Finally, subscribing and unsubscribing a handler on one constructor event and one ScheduleBatch event should still reach HookEndpointManager with the same resolved member as before.